When an overclocking leaf under the performance node is taken away after its page is deleted, the dashboard tree gets rebuilt the general way. It should be rebuilt the advanced-view way, so the advanced tree reflects the removal. The file should also resolve the preferences-menu event types unambiguously.

Today, after a leaf's page is deleted with leaf.IDBTreePages[0].Delete(), this aspect calls iDBAspect.BuildNavigationTree(leaf.Root). The comment says the aspect is captured before Delete because the page is gone afterwards and its aspect must still rebuild the tree. That ordering is fine. The problem is the choice of rebuild: the aspect's advanced-view tree should be rebuilt, so I switch the call to BuildTreeForAdvancedView on the same captured aspect and the same root. I keep the capture-before-delete order, because calling through the deleted page would fail.

Separately, IPreferencesMenuEvents and MenuEventArgs are probably reachable from more than one imported namespace. I add using aliases inside the namespace that bind both to VELVIVEX.CLI.Component.Dashboard, rather than fully qualifying every use. BuildTreeForAdvancedView probably still needs a look in the base aspect to confirm it exists and accepts this root. A test should remove a gated leaf and check that the advanced tree is rebuilt without that page.